The VAT 12 import has three problems. When the old Access database is opened and the read from the return table throws, the connection is never closed. When a return has a nonzero tax but a zero amount, the rate calculation divides by zero and either fails or gives a nonsense value. When one client fails partway through, that client is removed from the import log, but the detail rows it already staged are left behind, so partial data for a client the log calls not imported can still be written. Each failure should leave things clean and consistent.

The load method opens oleCon_AA, then runs the select on TBLRvat12 and fills the dataset, and only after that calls Close. If anything in the command, the adapter fill, or the table and view setup throws, Close is skipped and the OLE DB connection stays open. To fix this, I wrap everything after Open in try with Close in a finally block. The dsO assignment stays after that block, so it happens only on success, the same as now. A using block would also work, but a try/finally is the smallest change that keeps the existing field-based structure.

In the per-client loop, Rate is set to tax * 100 / amt whenever tax is non-empty and nonzero. amt falls back to "0" when it is empty, so a return with tax and no amount reaches the division by zero. With doubles this probably gives infinity rather than an exception, and that value then lands in dr["Rate"]. I add a nonzero check on amt to the same condition, so those rows go to the existing else branch, and I update the comment to match.

The catch block logs the error and calls RemoveFromLog, but, as its own comment says, rows already added to sqlTbl_12Detail in that pass stay in place. I record the table's row count before the client's try block. In the catch, I remove rows from the end until the count is back to that number. This only works if rows are appended, and it looks like they are. I prefer this to staging each client in a temporary table because it leaves the rest of the loop alone.

Tests should cover three cases: tax with a zero amount gives no infinite rate, a client failing after adding some rows leaves the row count where it was before that client, and a failing fill still closes the connection.